Several source files in the form-field and content-handling code read the same things from PDF dictionaries (a string entry with a default, an integer entry, a font resource by name, a copy of an inherited value), but each file reaches that behaviour through a differently named helper. Readers cannot tell that these calls do the same thing, and a fix to one variant may miss the others. I want each of these operations reachable under one consistent name everywhere it is used, with no change in behaviour: field names, inherited /FT and /DA, flags, fonts and image sizes must come out exactly as they do today.

Right now this file gets string entries such as /Subtype, /FT, /T and /DA with field.SaveRegistry(key, ""). It reads the /Ff flags with DeleteTemplate(key, 0), looks up a font in the default resources with ListToolbox(name, null), and copies inherited values with QuoteFunction(). A sibling file does the same string lookup with AttachPciture and the font lookup with EnablePane. A third uses DisableToolbar and DeployDockingPane. The content-stream code that measures images calls SaveRegistry and DeleteTemplate. The names are unclear, they do not match the operation, and they differ from file to file for what looks like one accessor each. That is the whole problem: the logic is fine, but it is hidden behind inconsistent vocabulary.

My plan is to move every call site onto one shared name per operation. SelectSolution is the typed string getter with a default, InsertDrive the integer getter, SelectResource the dictionary lookup, and ViewAssistant the value copy. The one TrueType font call in this file that builds the cached font object, trueTypeFont.SaveServer(), becomes ToggleSelection(). I could add forwarding aliases so the old names keep compiling. That would leave the confusion in place and let new code pick any of the old spellings again. Renaming the call sites directly is mechanical and leaves one obvious entry point, so that is what I will do. If the old variants on the dictionary type have their own bodies, I still need to check that they really behave identically before they are collapsed. If one quietly differs, for example in how a missing key or a non-string value is handled, the rename would change behaviour.

The defaults have to stay exactly as they are: "" for the string lookups, 0 for /Ff and the image Width, Height and BitsPerComponent, and null for the font resource. The loops depend on them. HideDisk keeps climbing /Parent while the appearance string is empty. The flattening loop stops at an ancestor whose /T is empty. CheckDialog treats an empty /FT on a kid-less /Widget as a bare widget. The image code skips zero-size images to avoid dividing by zero. If the unified getter returned null instead of "", each of those comparisons would break.

The copy operation needs the same care. The comments say inherited values are copied rather than shared, so editing the flattened field leaves the ancestors unchanged. This applies both to plain inherited keys and to each entry merged from a parent's /AA. Whatever the unified name resolves to must still produce an independent copy. For the font call, the result is still stored in the cache under "Font:" plus EditForm, so it has to return the same kind of object the cast expects.

Beyond this file and the sibling files that read dictionaries, other files probably still use the old names. I will search the project for every remaining SaveRegistry, DeleteTemplate, ListToolbox, QuoteFunction, SaveServer, AttachPciture, EnablePane, ResolveDirectory, DisableToolbar and DeployDockingPane. Then I will update or retire the definitions so nothing refers to a name that no longer exists.

Tests should pin down the observable results rather than the names. Nested fields "a", "b", "c" should flatten to "a.b.c". /FT and /DA should come from the nearest ancestor that has them. The walk should stop at an ancestor without /T. Changing a value on the flattened copy should leave the parent untouched. A font named in /DA should resolve through /DR. The /Ff flags should map to the same field type. An image XObject should report the same width, height, bits per component and dpi as before.